On the photos tab of a report, two things go wrong. First, when a photo is stamped with the tablet's GPS position, only the latitude and longitude values are written and their hemisphere references are not. Southern or western points, which is where the field work happens, therefore come out as north or east. Second, the photo grid can get into the wrong mode. After coming back to the attachments, or after finding the gallery empty, a tap still tries to import and a long press can delete the wrong thing. Tapping an attachment should open it, and a long press should delete only attachments.

In both places where the photo's EXIF gets our GPS stamp, the code calls SetAttribute for TagGpsLatitude and TagGpsLongitude and nothing else. EXIF stores latitude and longitude as unsigned rationals, so the sign is carried only by TagGpsLatitudeRef and TagGpsLongitudeRef. Without them a reader assumes N/E. The fix is to write LatitudeRef and LongitudeRef right beside their values in both blocks. This is probably simpler than re-signing the values or dropping the stamp. I need to check where those fields are filled and that they carry a hemisphere letter whenever Latitude/Longitude do. The guard is Latitude != null || Longitude != null, so a ref could still be null when only one value is present. I should confirm that case is harmless.

The grid's behaviour is driven by tipoAcao, where 2 means it is showing gallery images to import. The method that reloads attachments sets lblInfo to "Imagens Anexadas:" but leaves tipoAcao alone. The empty-gallery branch does the same while the grid still holds attachments. So after either path, a tap is treated as an import. I'll set tipoAcao = 1 in both places. grdFotos_ItemLongClick deletes attachments whatever the grid holds, so it should return early when tipoAcao == 2.

The test should pin down the following. A camera photo whose EXIF has a southern, western position (S/W refs) still reads S and W on every saved attachment. Switching to the gallery with no gallery folder shows "Galeria vazia", and tapping item 0 then opens the attachment file instead of importing it. Once a gallery image exists, tapping it still attaches it with the usual toast.